The "(c) DRABERIX Solus Report" label at the bottom of the report dialogs is too narrow for its text in 8pt Microsoft Sans Serif, so it can be cut off. It should show in full, the same way in every dialog, so the footer looks finished.

Here LabelControl5 sits at x=0, y=504 and is 136 by 16. That width is set twice: once in ClientRectangle, a RectangleD, and once in Size. The fixed width is probably a bit too small for the full copyright string at 8pt, so the end of the text gets clipped. I am widening it to 152 and keeping the height at 16. I would rather not rely on any auto-sizing, because it is unclear whether StiLabelControl supports it. Using the same explicit value everywhere also keeps all the dialogs identical.

ClientRectangle and Size must change together. If one is missed, the designer and the runtime could disagree on the label's size. The same label appears in many dialogs, each setting its own position, so all of them need the same new width. Where the label shares a row with buttons, I should check that its new right edge still ends before the first button starts. In this dialog the label now ends at x=152. A visual check should confirm the full text shows and nothing overlaps.